The All Commands window lists every command, but its columns (category, name, text, shortcuts) do not show or sort the command data properly. The columns should show each command's values and sort by them, so users can browse and find commands and their shortcuts.

Right now each command is projected into an unnamed tuple of four strings: a category ("Editor" for `EditActionBase`, the group name for `CustomUICommand`, otherwise "Edit"), then `GetName()`, the text with underscores stripped, and `GetGestureString()`. A tuple's elements only have positional names, and a value tuple exposes them as fields rather than properties. Property-based binding and sorting probably cannot reach fields, so the columns have nothing usable to show or sort by.

I will project into an anonymous type instead, with the members `Category`, `Name`, `Text` and `Shortcuts`. These are real read-only properties with meaningful names, so the columns can bind to them directly. The values themselves, including the category rules, do not change. Whatever column definitions and sort descriptions point at the old positional names need a look, and probably have to use the new member names. A test should check that every column shows the right value for commands of each category, and that sorting on each column orders the rows.